The progress dialog closes as soon as the user clicks Cancel, even though the background work is still running. Callers then carry on while the work continues behind them. Worse, if the work handler throws, the exception disappears and the dialog reports OK, or Cancel, as if nothing went wrong. The dialog should stay up until the work has actually finished. It should report Cancel when cancellation was requested, including when the work cancels itself. It should report Abort when the work handler threw, so callers can tell that the work failed rather than succeeded.

Right now the wait loop in OnShown exits on either fComplete or fWorker.CancellationPending. A Cancel click therefore ends the loop straight away and closes the dialog while DoWork may still be running. The result is chosen from CancellationPending alone. The completed handler only sets fComplete, so a RunWorkerCompletedEventArgs.Error from a throwing handler is never looked at, and such a run comes back as OK.

I'll have the loop wait only on fComplete. The completed handler will record e.Error and e.Cancelled next to fComplete, and the result becomes Abort if there was an error, otherwise Cancel if the run was cancelled, otherwise OK. The snag is that, as I understand BackgroundWorker, the cancellation request is cleared once the work completes, and e.Cancelled only reflects what DoWork put in e.Cancel. Reading CancellationPending after the loop no longer works, and the caller's handler may never set e.Cancel. So I'll append a second DoWork handler after fWorkerProc that ORs CancellationPending into work.Cancel. It is an OR so that a handler which sets e.Cancel itself is kept. A caller's own CancelAsync call also counts. Because it runs after the caller's handler, it sees any request made up to the moment the work returns. A click after that point probably no longer counts, which seems right. If fWorkerProc throws, the appended handler doesn't run, but Abort takes precedence anyway.

Tests should pin down four cases. A handler that completes normally gives OK. A handler that throws gives Abort. A handler that sets e.Cancel gives Cancel. Clicking Cancel while the handler is still working keeps the dialog open until the handler returns and then gives Cancel. Callers that treated anything other than OK as cancellation probably need a look to decide how to handle Abort.